The test suite has several copies of the same free-port lookup. It lives in TelemetryClientTests, static analysis tests borrow it from there, and the API server fixture has its own inline copy. Keep a single shared helper in a place that fits, so the tests don't depend on an unrelated test class.

TelemetryClientTests has an internal static FreePort that opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. StaticAnalysisTests calls TelemetryClientTests.FreePort for its download listener and its analyzer port. ApiServerFixture repeats the same TcpListener steps when it builds Address. Because ApiServerFixture already starts servers on free ports, it is the natural owner of the helper. I'm moving FreePort there as a static method, and the fixture's constructor now calls it as well. Nearby, I'm also pulling the server path, the example data file and the settings construction into shared members so the insights fixture stops repeating them.

In this file, the telemetry test's intake listener now calls ApiServerFixture.FreePort. The local method and the System.Net.Sockets using go away. System.Net stays, because HttpListener still needs it. The helper's behaviour is unchanged, including the small window between stopping the listener and reusing the port. The existing tests should keep passing.